BGM, sound effects and voice from a cue sheet loaded out of a subfolder (a non-empty cue sheet path) do not play. The manager seems to refer to such a sheet by a different name than the one the sound system knows it by. Playback should work the same whether a cue sheet sits at the root or in a folder, because projects organise their audio into directories.

When a cue sheet is added, the manager records it under cueSheetPath+cueSheetName in three places: the entry appended to bgmCueSheetList, the cueSheet property of the new CriAtomSource created for SE, and the entry appended to voiceCueSheetList. The CRI atom layer looks up cue sheets by the name they were registered with. That is probably just cueSheetName, with the path used only to find the ACB/AWB files, but I still need to check the call that registers the sheet. With an empty path the two strings match and everything works. With any folder prefix, the stored identifier no longer matches and playback silently finds nothing.

I could instead register the sheet under the path-prefixed name, but then a sheet's identity would change whenever its folder moves. Callers already pass the plain name, so I will store cueSheetName in all three places and leave the path for loading only. The index bookkeeping stays the same: addIndex is still the list count, and the comment says entries must never be removed or reordered. Two sheets with the same name in different folders would now collide, which is worth a look. I also need to check any other code that compares stored entries against path-prefixed strings. A test should load a sheet with a non-empty path and confirm that BGM, SE and voice all play, and that the SE source's cueSheet equals the bare name.